A powered DFIG has its inputs checked when metering or harmonic acquisition starts, but the scope and phasor starts skip that check. They can start even though the DFIG's inputs clash with theirs. In the other direction, switching the PWM rectifier on always succeeds and always returns NO_ERROR, even when its inputs clash with acquisition the user has already set up. The DFIG should be checked at the scope and phasor starts the same way the other modules are. Switching the PWM rectifier on should be refused with the first conflict found. Users need these errors to spot input clashes before the readings turn out wrong.

The scope and phasor start paths in this class check each active module in turn, and the generator comes last. Each check returns early on the first error other than NO_ERROR. The DFIG is missing from both paths. Metering and harmonic starts are gaining a DFIG check after the generator, gated on dfigController.GetDfigPower(). For consistency I'll add the same gated block after the generator in the scope and phasor paths. It calls ValidateScopeInputForDfig and ValidatePhasorInputForDfig and returns early on error. Putting it last keeps the fixed check order, so an earlier module's error still takes precedence. The comment that follows the checks in the scope path, saying the caller then sees the scope controller's own code, stays true. Those validators need to exist alongside the metering and harmonic ones, and I still need to confirm that.

SetPwmRectifierPower never reassigns errorCode, so it hands back NO_ERROR no matter what. The synchroscope's power setter is getting a pre-check when switching on, so I'll mirror it here. When power is true, I run the rectifier's metering, scope, phasor and harmonic validators in that order, stop at the first failure, and return that error without calling the controller. Switching off stays unchecked, because refusing to power down would be wrong. I chose to check at power-on, and not only at acquisition start, because the acquisition starts only look at modules already powered. A rectifier switched on after acquisition is running would otherwise never be checked.

Tests should cover four things. With the DFIG powered and a clashing input, the scope and phasor starts return the DFIG error. With the rectifier, a clash makes SetPwmRectifierPower(true) return that error and leave the controller's power flag unset. SetPwmRectifierPower(false) still returns NO_ERROR. And when no inputs clash, switching on still reaches the controller.